The map screen's Next and Play buttons are named with doubled letters, `btnNextt` and `btnPlayy`. Those names appear in the view, the presenter, the tests and the printed button labels. They should be spelled `btnNext` and `btnPlay`, so the code reads cleanly and test output matches the real button names.

Today `MapView` declares `btnNextt` and `btnPlayy`. The view's reset path shows Next and hides Play. In `MapViewPresenter`, once the flow is past the mode panel, Next is hidden and Play is shown on both branches. When a map is selected, the presenter sets Play's `interactable` from the map's `Locked` flag. Nothing is wrong with the behaviour. The names just carry a doubled letter, and that spelling leaks into printed output such as "btnPlayy (disabled)". I am renaming the fields rather than adding aliases, because a second name would only keep the typo alive.

Every reference has to move together: the field declarations, the view's reset code, both presenter sites, and the route tests. The tests assert visibility after navigation, the disabled label text for a locked map, and that Play is interactable again after choosing map 0. The printed label apparently comes from the field name, so that assertion needs updating. If scene or prefab serialization binds by field name, it probably needs a look so the button references are not dropped.